The test peer that stands in for the pack on the TCP link cannot be relied on to stop waiting under Mono. Receive and ReceiveAll depend on the stream's ReadTimeout, but a blocking socket read under Mono may never time out. ReceiveAll then hangs instead of returning the frames gathered during its quiet period, and a missing frame stalls a test instead of failing it. Receiving should give up after the stated time on every runtime, and that should show up as a clear timeout.

Right now the peer sets _Stream.ReadTimeout to 5000 when it connects. ReadExactly loops over blocking _Stream.Read calls until it has the count it needs. ReceiveAll lowers ReadTimeout to its quiet period, keeps calling Receive until an IOException ends the loop, and puts the timeout back to 5000 in a finally. All of this assumes the runtime turns a socket read timeout into an IOException. Under Mono that may not happen, so the read just blocks. ReceiveAll never comes back, and neither does anything that calls it to drain the link.

Tweaking ReadTimeout, or catching some other exception type, still depends on the same unreliable timeout. So I stop using it. ReadExactly will take a deadline and poll _Client.Available, sleeping briefly while nothing has arrived. When the deadline passes it throws a TimeoutException ("no frame from the program"). When bytes are there, it reads no more than Available, so Read returns data that is already buffered and does not block. A zero return still means end of stream. Receive takes a milliseconds argument, with a default of 5000, and applies it only to the wait for the frame header. Once a header has come in, the data and the 0xFF end marker get the usual 5000, so a slow frame tail is not cut off by a short quiet period. ReceiveAll passes its quiet period to Receive and catches TimeoutException. The finally that reset ReadTimeout, and the ReadTimeout setting in the constructor, both go away.

The other cases need a check. An EndOfStreamException or a bad end marker still escapes ReceiveAll, which is correct. A test ought to pin down that ReceiveAll returns within roughly its quiet period when nothing is sent, and that it returns the frames that were sent before that. The fixture helper that drains with a short quiet period probably depends on this.